In the PCB editor, asking the environment for the mode setting of a detail command only works for commands that create an item, plus copy, cut and copy-object-repeatedly. Other commands that create nothing, such as move-object-repeatedly, split copper, split board, edit copper outline, cut pad, delete route, batch trimming, component swap and measure, get no usable setting. Their own options never reach the command or the settings panel. Each of these commands should return its own dedicated mode setting, the same way the copy modes already do.

Right now `GetModeSetting(PCBDetailCmdExecuteType)` checks three types directly against static instances: COPY, CUT and COPY_OBJECT_REPEATEDLY. Each returns its setting from `Mode`. Every other type falls through to `GetModeSetting(type.CreatingItemType())`. That only makes sense for commands that produce an item. For split copper, delete route, measure and the rest, the creating item type is probably empty or unrelated, so they end up with null or the wrong item's setting. The `Mode` object probably already holds settings for these commands (SplitCopperMode, DeleteMode, MeasureMode and so on). I'll check each one exists before wiring it up.

There are now a dozen no-item cases. A chain of reference comparisons would be long and easy to get wrong, so I'll switch on `type.ToBitType()` and have each `BitType` case return its setting. The null check has to come first, because `ToBitType()` can't be called on null. The old code guarded null only on the fallback path. Any type not in the switch still falls through to the creating-item lookup, so item-creating commands behave as before. DELETE_ROUTE maps to `Mode.DeleteMode`, not a route-specific name; I should confirm that is the intended setting. The doc comment needs updating to say that several no-item modes, not only copy, have their own settings.

Tests should pin down four things. Each of the twelve listed types returns exactly its own setting instance from `Mode`. Null returns null. An item-creating type still returns the same setting as `GetModeSetting` on its creating item type. A type that is neither (if any exists) still follows the fallback.